The synchronization class has accumulated small readability problems that make it harder to maintain. The shared singleton is held in a public static field called just `o`, and tests reset it by writing `Synchronize.o = null`, which tells a reader nothing. The site lookup wraps literal filters in `string.Format` with no arguments. Each of the save and delete helpers copies the username into a throwaway local before passing it on. I want this cleaned up with no change in behaviour, and with the singleton given a descriptive name that tests can still reset.

At present `Synchronize` keeps its singleton in a public static field named `o`, and `GetSynchronize` creates it lazily when it is null. The name is a problem for more than looks. Several instance methods, including both `Save` overloads that take an `Entity`, also have a parameter named `o`. Inside those methods the bare `o` means the entity, while the static field is reached as `Synchronize.o` or `s`. That shadowing is confusing. Tests rely on the field being public and assignable, because they set it to null before and after each case so that a fresh instance reloads the site list. So I want a descriptive public name, `Instance`, and not a private field with a reset method. A reset method would add API surface for no gain here. A straight rename keeps the tests' assign-to-null pattern unchanged apart from the identifier.

In the constructor path, `siteDAO.SelectDynamic` receives `string.Format("IsHead=1")` and `string.Format("IsHead=0")`. Neither has placeholders, so I can pass the literals directly and the filter strings stay identical. The `isHead` branch logic stays as it is.

The four helpers, the two `Save` overloads, `Delete` and `DeleteDynamic`, each assign `username` to a local `u` and pass `u` to `s.Save`. I'll pass `username` directly. The fields set on each `SyncDetail` stay the same, including `DeleteDynamicType` for the conditional delete. None of this changes what gets queued.

Outside this class, every reference to `Synchronize.o` must move to `Synchronize.Instance`. That includes the reset lines in the test classes that save branch sites and then clear the singleton before the `try` and in the `finally`. I should search the whole project for any remaining `Synchronize.o` usage, since a missed one will fail to compile and is easy to catch. In the same pass I'm tidying nearby leftovers: an unused `IDatabase` local in `User_Login`, a clumsy variable name around the PLCPlusAccount save, and a temporary `flag` in the security row check. I also need to confirm that `AdminUser` resolves to the same "admin" string the old comparison used. The existing tests that reset the singleton and check the sync details queued for branch sites are what should pin behaviour down. They should pass unchanged apart from the renamed field.